The game UI manager is full of bare literals whose meaning is only obvious from nearby comments. Skip mode sets the time scale to 10 and resets it to 1. The command buttons are ignored while the game state, cast to an int, is below 6. The pause button's hidden offset reads slot 0 of the button move distances. If any of these values change elsewhere, this class silently drifts out of sync. Make these spots refer to the project's existing named values so they stay in step, without changing behaviour.

Three kinds of literal need fixing. The first is the time scale: the skip path and the flag-driven toggle write `Time.timeScale = 10.0f` or `1.0f`. The project already has `Value.quick_frame` and `Value.default_frame` for fast and normal frame rates, so I'll use those. I still need to confirm they are 10 and 1 so skip speed and the reset stay the same. The comment above the skip call says "10x" and is only accurate while `quick_frame` is 10. The second is the THROW, PASS and CANCEL handlers, which each cast `MainScene.m_GameState` to int and compare it with 6. I'll compare against `MainScene.GAME_STATE.TURN_START` instead, which is probably the enum member whose value is 6. I need to check that before relying on it, or the buttons would unlock at a different point in the game.

Comparing enum to enum with `<` compares the underlying numeric values, whatever the declaration order. That is exactly what the int cast compared, so the semantics don't change. I'll leave the "before game state 6" comment as it is. The third is the pause button's offset, which reads `_button_move_dist[0]`. The comment says this deliberately reuses the THROW distance, so the index becomes `(int)CommandButton.BUTTON_TYPE.THROW`. That is only a pure rename if THROW has the value 0, which is worth checking.

Nothing else in this class needs to change alongside this. A test should check four things. Turning skip on and off lands on the same time scale values as before. Each of the three command buttons still returns early in states below the turn-start state and responds from that state onward. The pause button's hidden position still equals its shown position plus the THROW move distance.